On black (tar) portals, the falling tar drops appear to come from below the drips instead of from their tips. The drops should start right at the lower end of each drip, so the tar reads as one continuous flow.

In this part of the code, when the surface has an underside near the ring, I place a drip at the pool point plus a small upward offset, with length floorLength + 0.06. I then insert a point at the front of pools, and its own comment says it sits an extra BeamDepth below the drip. That extra BeamDepth is the cause of the detached drops. The point is later used as a drop origin, so it hangs a full beam depth under the drip's end. The fix is to offset by floorLength only, which puts the point at the drip's lower end. I keep Insert(0, …) because the point still usually comes first when the points are later ordered by height, and I update the comment to match.

The test should read the vertices of the BrasaVo_tar_drips mesh and find the BrasaVo_falling_tar children. For a black portal it should expect two of them. It should then check that each emitter's local position is within about 0.03 of some drip vertex. The drip's width and taper probably decide how close the nearest vertex really is, so that tolerance still needs a look against how Drip builds its mesh.